A vertical angle measure (DynAngleV) gives the wrong result when the user drags the needle around before releasing it. Its start angle follows the needle, so the sweep it saves is only the change since the last mouse move, not the angle from the vertical reference axis. The measure should behave like the horizontal form and count the sweep from the axis, whatever path the needle takes on the way.

Right now DynAngleV's FixStartAngle returns newAngle, so every move resets the start to the current needle angle. ComputeSweepAngle then gives only the increment since the previous move. A needle that goes straight to its end point can still come out right. One dragged through 135 degrees and then back to 90 ends up with a start that is not on the axis and a sweep that is only the last step. The horizontal class keeps its start at 0. The shared comment in DynAngleH says plainly that the sweep is measured from startAngle. So the fix is to make the vertical override return 0 as well. I keep the override rather than delete it, because that makes the choice explicit. I also update the class summary and the two comments that say the start follows the needle.

For the test, I extend the Measure helper so it can take extra points to visit before the final needle point. Then I add a case that drags through (150, 150) before ending at (150, 100). That case should give start 0 and a sweep of 90. I round the sweep to avoid float noise. The existing straight-line 90-degree assertion stays as it is.